When an indicator on an entity that has no TweenComponent is destroyed, its destroy handler fails. It looks up the tween component and calls destroyTween on null. Destroying an indicator should work whether or not the entity has a tween component. Where there is one, the indicator tween should still be dropped.

Today the destroy handler on the indicator fetches the entity's TweenComponent through getPart and calls destroyTween with the indicator key, without checking the result. The comment that follows already says the tween is stored under the indicator key only when the entity has a TweenComponent. So for entities without one, getPart probably returns null, and the handler throws on teardown. There is nothing to clean up in that case anyway. The fix is to skip the call when the component is absent. I could cache the lookup in a local. Instead I keep the two getPart calls for minimal change, and the entity's parts shouldn't change between them inside the handler. I'll also update the comment to say "where it has one."

A test should destroy an indicator on an entity without a TweenComponent and expect no exception. It should also confirm that on an entity with one, the indicator tween is still removed. Separately, the work-finishing behaviour clears str_workPercentage on TargetState instead of ActorState.